The corps edit test covers the description, join condition and join limit, but never the corps icon. A regression in choosing an icon from the edit screen's picker, or in saving it, would go unnoticed. The test should pick an icon, confirm it, and check it is saved.

Today the test sets the description, steps Type and Condition to the right, checks the condition label reads "500", taps OK, answers the modify-success prompt, and asserts on m_szCorpsDes, m_nJoinCond and m_nJoinLimit. The icon is never touched, so m_uCorpsIconID is never checked. I fit the icon steps in before the final OK so they ride the same save. I tap "Icon", assert iconSettingUI.showing, and send "OnClick" to the third child of the picker's grid. I use RequireReceiver so that a missing handler fails loudly and is not silently skipped.

Then I tap "IconSetting/OK" and check that _iconSprite.spriteName is "2". After the save I assert m_uCorpsIconID equals 2u, which checks that grid position and icon ID line up the way the test assumes. I pick the third icon rather than the first so the test probably fails if the starting value were kept.